The server select screen lets testers wipe the save data of a single server environment. Nothing checks that this wipes only the chosen environment, or that the screen offers the delete option only where data exists. A slip here could silently destroy a tester's account on another server, such as the stand-alone one. I want this flow pinned down. Environments with data show a delete button and others do not. After the user confirms, the chosen environment's save is gone while another environment keeps its data and account hash.

Save data in DataManager appears to be kept per server environment: SetAccountToken writes under whatever NetworkManager environment is current, and LoadSaveData reads back for the current one. UI_SelectServer probably clones a ButtonEnvTemplate under PanelSelectServer once per environment, names each clone after the environment, and turns on its DeleteSave child when that environment has saved data. Its ClearSpecificSaveData takes an environment name and seems to ask for confirmation through UIManager's dialog before deleting. None of this has a test, and a mistake that deleted the current environment's data instead of the named one would go unnoticed.

I'll write the test against the screen rather than DataManager alone, because the risk lies in the whole flow: the button visibility, the name-based lookup and the confirm step. There is no prefab to load, so I build the minimal hierarchy by hand. That means a template with an Image, a Button, a Text child and an inactive DeleteSave button. I add the component while the root is inactive so its setup runs only once the children exist. I seed Stg2 and StandAlone with distinct hashes and leave Stg3 empty, so one environment checks that the button stays hidden.

The test then clears Stg2 and answers yes. It checks that loading right after the deletion fails. After switching back to StandAlone, loading must succeed and the account must still carry "standalone-hash", which proves the other environment's data was not touched. The first failed load probably depends on which environment is current after the clear, so I need to confirm how ClearSpecificSaveData leaves NetworkManager. No production code should need to change if the behaviour is already right.